The search-result counter widget no longer builds against the current querying and JSON helpers: their members are now spelled `MultiType.AND` and `Value`. The widget should compile again and behave as before. It should count objects that match all criteria, and fall back to a default definition when the saved data is empty or invalid.

Today the widget builds its filter as a `MultiCriterion` with `Type = MultiCriterion.MultiType.And` over `_counterDefinition.Criteria`. It reads its saved definition through `SafeJson.Deserialize<CounterDefinition>(data, QueryJson.Options).value`. Those spellings no longer match what the shared code exposes, so both references fail to compile. The fix is to follow the new names: use `MultiType.AND`, and read `.Value` from the deserialize result. Nothing else changes. The conjunction over the definition's criteria stays the same, and empty or undeserializable text still falls through `??` to a fresh `CounterDefinition`. I could add old-name aliases in the library instead, but that keeps two spellings alive. Other widgets such as `TreeControl` are being moved to `.Value` anyway.

If `MultiType` is persisted by name in `QueryJson`, renaming the member could affect already-saved queries. That still needs a look. Tests should pin the behaviour. The count should cover only objects that meet every criterion. Empty data and malformed JSON should both yield the default definition.